Shading is only correct when the shaded point sits at the world origin. Elsewhere, shadow rays toward a light (hard and soft shadows alike) aim in the wrong direction. Soft shadows also let objects beyond the light darken the point. When a refracted ray passes through a surface, it may pick the object whose hit lies closest to the origin instead of the one nearest the point. Scenes away from the origin get wrong shadows and wrong objects seen through glass. This should work correctly anywhere in the scene.

The shadow code passes `pLuce.Posizione` straight to `IntersectionTest` as the ray direction, from `info.Posizione`. The soft-shadow loop does the same with each sample point around the light. A position is not a direction unless the ray starts at the origin, which is probably why this went unnoticed. The fix is to aim at `pLuce.Posizione - info.Posizione` and, in the soft loop, at the sample minus the point. The hard-shadow branch already checks that the occluder's hit lies between the point and the light. The soft branch takes any `DoesIntersect`, so a sphere past the light still counts. I'll keep the sample point in a local, store the result in `penumbra`, and apply the same rule: the sample must be farther away than the hit. The existing sample-offset pattern and the `cAll != info.Corrente` check stay as they are.

In the nearest-object search along `RiflVect`, the candidates are compared by `tmp.Posizione.norma()` against `distCorr.norma()`. That is distance from the origin, not from where the ray starts. For a pane far from the origin, an object farther along the ray can win just because its hit is nearer the origin. Comparing `Vector.Distanza(info.Posizione, ...)` on both sides measures along the actual ray. `distCorr` holds a position, so measuring it from the same start point is consistent. How `distCorr` is first set still needs a look, so an unset "far" value stays larger than any real hit.

Tests should move the hit point off the origin so the old errors show. For hard shadows, an occluder between the point and the light must darken it. For soft shadows, with `VolumeLightingIterations` at 4, a partial occluder should dim the point, and a sphere beyond the light should change nothing. For refraction, shooting straight through a pane should show the nearer sphere, not one whose hit lies closer to the origin.